The headless player's screen dump and gestures fall short in the puzzle editor. The swipe that scrolls the editor's toolbar does not land in the middle of the toolbar strip, so toolbar scrolling is unreliable. The dump lists every world sprite, including objects outside the camera's view and the board's own boxes and grid cells, which the board section already shows. It also does not say which toolbar tools are locked, or which tool or button is currently picked. Tests of placing, moving, deleting and unlocking blocks need the dump to show these states and leave out the noise.

At present Swipe starts from the screen point of Cell(0, 1) and moves it down one cell. It then overwrites y with the screen y of LeftLowerCorner.y plus one CellWidth. That puts the swipe one cell above the board's lower-left corner. The editor's toolbar is laid out from HeightOffset in GameCreateController's _toolBarRect, so the middle of that strip is at LeftLowerCorner.y + HeightOffset / 2 + CellWidth / 2. I compute that point directly through WorldToScreenPoint and keep the x span and the three-point Gesture as they are. The Cell-based start only added noise, because both of its coordinates were overwritten anyway.

In the dump walk, the only early exit before a line is written today is for RectTransforms parked at Scene.OffScreen. World objects have no such marker, so I filter on the camera. For objects with a SpriteRenderer, WorldToScreenPoint must fall within 0..Screen.width and 0..Screen.height. Objects without a sprite map to zero, which stays inside the screen, so their structure still prints. Game boxes (isGameBox) and Grid cells are skipped as well, since the board dump already renders them. That exit has to come before the existing `board` early return. The new grid prefab uses BoxController with Type Grid, so it matches this check.

Then there are two markers. "(locked)" goes on a BoxController with isLocked. "(picked)" goes on a box or ButtonController whose localScale.x is above BoxScale * ToolBoxScaling. The 1.01 factor keeps float noise from marking an unpicked tool. This assumes the controllers draw picked tools larger than the toolbox scale, which I should confirm in the controllers. A test should pin the toolbar rows: Red, Purple, then "Incubator: (locked)" for a user without that item. After clicking Trash, its row should read "<Trash> (picked)" while Move has no marker. Swiping should scroll the toolbar.